The balance test for the seeded card hard-codes 2000, 1500 and 500. It breaks whenever the in-memory service's seed data for that card changes. The test should check that GetBalance reports exactly what the service holds for the card, so that new tests can reseed freely.

Today GetBalanceReadsASeededCardAndGivesNullForAnUnknownOne compares the uploader's result with literal values: 2000 balance, 1500 tender and 500 discount. That ties the test to one particular seeding of card 6301190000000000004 in the in-memory service. Other tests are changing around the same environment. For example, a balance-adjustment test now debits 5 with a 4/1 split instead of 55. The seed may well be adjusted too, and every such edit would break this assertion even though GetBalance still works.

I will read the held record from Env.Service.Cards for that card number. Then I will assert that Balance, ValueSplit.Tender and ValueSplit.Discount match its Balance, Tender and Discount. The test still pins the mapping from service record to answer, including the tender/discount split. The null ExpiryTime check and the null result for the unknown card 6301190000000000999 stay as they are. The catch is that the test no longer notices a wrong seed on its own.